The town scene no longer builds against the current town screen classes. Several tutorial highlight targets in the town's tutorial target lookup still point at buttons under their old member names. These are the troop-combine select and next buttons, the weapon-combine produce and equip buttons, and the next-wall arrow on the defense editor. The tutorial cannot find anything to highlight on those steps. Separately, the resident stay process has to end the loading screen once the town has set itself up in Start. Today it has no way to ask the town whether that has happened.

The town's tutorial target lookup is a large switch over `TownTutorial.TARGET_LIST`. Many cases reach into the current screen through `mTownGui.mainContentController.getContents<T>()` and return a button's `gameObject`; some return null. Five of those cases use members the screens no longer expose under those names. They are `mSelectMaterialTroopButton` and `mConfirmBtn` on `GUI_TownB_ConfirmTroopsCombine`, `mCombineButton` and `mEquipmentBtn` on `GUI_TownB_WeaponCombine`, and `mGuiBase.mNaviNextCastle` on `GUI_TownB_EditDefense`. Other code is being aligned with current member names at the same time, for example `IsGuardian` and `RaidMode`, so this file has to follow.

I will point each case at a member the screen does expose. Those are `tabSub` and `tabWeapon` on the troops-combine screen, `ListButton` and `DevelopmentButton` on the weapon-combine screen, and `buttons.btNext` on the defense editor. I could instead put the old field names back on the screen classes. But those would be serialized references nobody assigns in the prefabs, so the lookup would compile and then return null at runtime. Using what the screens already carry keeps one reference per widget. The catch is meaning. I still need to check on device that each new member really sits where the tutorial arrow should land. A tab or a list button is not obviously the same thing as a "select material" or "produce" button. If any is wrong, the fix belongs in the mapping, not in working around it.

Second, `TelretiaStayProc` needs to know when to close the loading screen. The class already tracks its lifecycle in `_stat`, which starts as `CityStat.None`. I will expose a read-only `isInitialized` that is true whenever `_stat` is not `None`. I prefer this to a separate bool set at the end of Start, because a second flag could drift from the real state. Deriving it means there is nothing extra to keep in sync. One edge case needs checking: if any code path resets `_stat` back to `None`, for example on teardown or re-entry, the property flips back to false. The stay process would then treat the town as not ready again. That is probably right, but I should look at where `_stat` is assigned. I also need to confirm Start moves `_stat` off `None` only after the setup the loading screen is waiting for, not at the beginning.

Beyond this file, the stay process has to poll the new property. `TownTutorial` gains an `IsTutorial` helper that other callers will use. The screen classes only need to keep the members I now reference public.

A test should open each affected screen under the tutorial. It should then assert that the lookup returns a non-null object for `COMBLINE_TROOPS_SELECT_BUTTON`, `START_COMBLINE_BUTTON`, `WEAPON_COMBLINE_PRODUCTION_BUTTON`, `WEAPON_COMBLINE_EQUIPMENT_BUTTON` and `NEXT_WALL_NAVI`, and that the object is the one the step describes. For the loading screen, the test should show `isInitialized` false before Start runs and true once it has finished. It should also show the loading screen does not close early.